Across several listener and window classes, delegate subscriptions are written as long explicit `Delegate.Combine` and `Delegate.Remove` calls with casts and freshly built `UnityAction` wrappers. They are hard to read and easy to get wrong when someone edits them. The wanted outcome is the plain C# subscribe and unsubscribe form everywhere, with the same handler order, the same unhooking points and the same behaviour.

In this shop chain listener, `Start` adds `CancelAction` to the window's `OnWindowHide` by combining it with a new `UnityAction`. `CancelAction` and the buy path take it off again with `Delegate.Remove` on a new wrapper before anything else runs. The static helper builds `onBuyItem` the same way. Each form is really the compound assignment written out. Removing with a new wrapper works because delegates compare by target and method, so `-=` with a method group behaves identically. It also still removes nothing when the handler is already gone. That matters here, because `CancelAction` can be reached through the parent chain after it has already unhooked itself. The comments about unhooking before Hide still apply and stay in place.

I'm rewriting these as `+=` and `-=` instead of adding a helper wrapper. The operators are the language's own spelling and need no new names. The same rewrite goes into the other files: scene load, cross-promo, sign-in, Facebook login and window foreground/background hooks. The comment there that names `Delegate.Combine` gets reworded to `+=`. The `IsQuitting` guards and the `loadingActionIsSet` flag stay unchanged. A test should pin three things. Hiding the window calls the parent's `CancelAction` once. Buying does not trigger the cancel. Adding a handler twice makes it run twice, and each removal takes off one copy.